In the source translator dispatch switch, several pattern variables are named after the wrong connector. The Gen1 and Gen2 Data Lake cases use "azureDatabricksLake…" names, the Db2 case binds its node as "cosmosDbSourceNode", and the Netezza case uses "netezzaV2SourceNode" even though the type is plain AstAdfNetezzaSourceNode. These names mislead anyone reading or extending the dispatcher, and they invite copy-paste mistakes. Each case's variable should plainly name the source type it matches. Behavior must not change.

The switch in this dispatcher matches the incoming source node against each AstAdf…SourceNode type. It binds the node to a pattern variable and passes it, along with context and parentItem, to the matching translator's GetSource. Most cases name the variable after the type, but a few were probably copied from neighbouring cases and never renamed. AstAdfAzureDataLakeGen1SourceNode binds to azureDatabricksLakeGen1SourceNode, and the Gen2 case repeats that. AstAdfDb2SourceNode binds to cosmosDbSourceNode. AstAdfNetezzaSourceNode binds to netezzaV2SourceNode. The code still routes correctly because each variable is only used in its own case. But a reader skimming for "cosmosDb" or "Databricks" lands in the wrong place. The comment above the Data Lake cases explicitly says Gen1 and Gen2 are distinct types, and the Databricks naming muddies exactly that point.

I'll rename each variable to match its type: azureDataLakeGen1SourceNode, azureDataLakeGen2SourceNode, db2SourceNode and netezzaSourceNode. I'll update the single use inside each case. Pattern variables are scoped to their case section, so there is no risk of colliding with other cases. The Netezza name has no V2 suffix because the type has none. I am not renaming the types or translators, since only the local names are wrong.

The same kind of slip exists elsewhere. In the dataflow sink dispatcher, the defined-dataset case reuses avroSinkNode. In the sinks translator, the Salesforce Service Cloud branch uses scforAppsSink. I'll fix those alongside this file so the naming is consistent. No new test is strictly needed because dispatch is unchanged. Existing tests that emit Db2, Netezza and both Data Lake sources should still pass and confirm each still reaches its own translator.